The difficulty-based composite does not stop after the child picked for the current difficulty finishes. The tree keeps offering it further children, so more than the intended branch can run. It should run exactly one branch per pass and return that branch's result. The `gameDifficulty` tooltip also lists the wrong values.

`CanExecute` returns true unconditionally. The tree asks it before starting each child, so after `OnChildExecuted` records the chosen child's status in `executionStatus`, the composite still says yes and another child can run. The composite's result then depends on whatever ran last, not on the branch the difficulty selected. If I allow execution only while `executionStatus` is `TaskStatus.Inactive`, exactly one child runs per pass and its status becomes the composite's. I prefer this to bounding on `currentChildIndex` against the child count, because that would still walk through several children. I still need to confirm that `OnEnd` and any conditional-abort handling put `executionStatus` back to Inactive. If they don't, the composite would never run again on the next pass.

The tooltip is wrong too. The value reads as a zero-based index: 0 easy, 1 hard, 2 veteran. It isn't 1–3 with a "medium" level, so I'll correct the tooltip text. A test should give the composite one child per difficulty, set `gameDifficulty`, and tick the tree. It should assert that only the matching child runs and that the tree reports that child's status. A second tick should show the composite runs again after reset.